Every processor test fixture (Misc, Cgi, Ws, Serial and others) carries its own copy of the same process plumbing. Each one picks a free loopback port, launches the processor exe from the test base directory, polls until it accepts TCP connections or gives up, and kills the processes on dispose. The copies have already drifted: Ws captures terminal output and Serial injects an environment variable. Any fix has to be made in every copy. I want one shared implementation that all fixtures use, with behaviour unchanged.

In this MiscProcessors fixture, FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. Start builds the pipe-delimited argument string and launches exe + ".exe" from AppDomain.CurrentDomain.BaseDirectory with UseShellExecute off. It then loops every 100 ms trying a TcpClient connect. It throws InvalidOperationException("… did not start") if the process exits or 30 seconds pass. Dispose kills each process, waits up to 5000 ms, and swallows InvalidOperationException. The other fixtures hold near-identical copies, which is why I'm consolidating.

I'm moving this into a shared ProcessorProcess helper in the PayLinq.Tests namespace, with FreePort, Start and Stop. Start takes the exe file name, the raw argument string, the port to wait on, and optionally environment variables and an output-line callback. That covers Serial's PAYL_SERIAL_DEVICE and Ws's terminal log. Putting it in a shared test library beats a base fixture class because the fixtures differ in shape: keyed starts, per-exe caching here, and the last-digit port search in Serial. A static helper fits all of them without forcing a hierarchy. I keep a public FreePort that delegates, because other code probably calls the fixture's FreePort. The quoting of the argument string stays with the caller, since Ws passes an unquoted port for wsterminal.

Dispose becomes _processes.ForEach(ProcessorProcess.Stop), and Stop needs the same tolerant kill-and-wait semantics. The System.IO, System.Net and System.Net.Sockets usings go away here. Every test project must reference the shared assembly, and the remaining fixtures still need a look. A test should pin down three things: Start returns only once the port accepts connections, a process that exits early or times out raises InvalidOperationException, and Stop tolerates already-exited processes.